When a peer asks us to retire connection ids prior to a given sequence number, the id whose sequence equals that number is retired too. Only ids strictly below the threshold should be retired. The id at the threshold must stay usable, or we can run out of valid remote ids.

The retire loop in ConnectionIdSet walks remoteIds, which is kept in ascending sequence order. It marks each entry StateRetired until it meets the first sequence greater than retirePriorTo. The break condition is id.Sequence > retirePriorTo, so an id whose sequence equals retirePriorTo falls through and gets retired. The comment even says so. "Retire prior to N" means sequences below N, so this is an off-by-one that throws away the one id the peer meant to keep.

The fix is to break on id.Sequence >= retirePriorTo. The ascending-order early exit still holds, and anything equal or above is left alone. I also need to update the inline comment and the class summary, which describe stopping at "the first higher sequence". Tests should cover ids 0, 1 and 2 with retirePriorTo of 1, where only 0 is retired, and an exact match at the lowest id, where nothing is retired. It would probably help to also check what else reads retiredPriorTo.